The menu job tests exercise individual menus but nothing checks how the scenes lead into one another. The Continue path from the user profile, through the opening or the map, upgrade and select menus, into the battle, has no test. Neither does the ending screen's thank-you message, the hero picture it shows, or its Continue button. Nor does the Back button's stepping back, including the upgrade menu's exit, which depends on the game mode. Scene-flow regressions can slip through unnoticed. Tests are wanted that pin these transitions down and confirm none of them throws.

The existing tests in this class build a layout with Layout.Start, lay out the Manager through LayOutManager, and drive the fake Host by running time and tapping transforms. What they do not cover is movement between scenes. Each test that wants to start inside a particular scene would repeat the same setup: begin the layout, lay out the Manager, choose a hero, load the scene, then wait out the fade. So I add one private helper, StartIn, that takes a Scene and a hero name and does exactly that, running 1.5 seconds so the fade-out has finished before the test acts.

For the Continue chain I start in Scene.UserProfile with Hero1 and call Manager.SceneManager.OnClickContinue five times, running three seconds after each call and recording Application.loadedLevelName. The first Continue should reach the opening, OP_slayer, because the profile has not watched it yet. I then set isWatchedOpening to true and reload the profile scene, so the remaining four Continues should walk MapSelection, UpgradeMenu, SelectMenu and finally CoreGame. I expect the profile to end up in GamePlayMode.PVE, which is probably the default along this path, so I assert that as well.

The ending needs a scene registered with the Host. I register "Ending" with an EndingPanel whose private endingMessage and heroSprite fields are set through Set. The sprites are three MeshRenderer objects named Slayer, Gunner and Mage, and there is a separate ContinueButton. Choosing Hero2 should give a message formatted from txt_EndMessage with txt_Hero02Name. Building the expected text from Localization.instance, rather than hard-coding it, keeps the test independent of the localisation content. Only the Gunner renderer should be enabled. Tapping Continue and running three seconds should land on MapSelection.

The Back test registers a BackButton in both UpgradeMenu and MapSelection and starts in UpgradeMenu. Two taps should go to MapSelection and then to UserProfile. For the third step I switch the selected profile to PVP, reload UpgradeMenu and tap Back, and that should lead to Lobby. This is the part that depends on the game mode, which is why the test has to cover both modes. Whether the PVE case from the upgrade menu goes anywhere other than MapSelection is not something I pin down here. I only check that the first tap in PVE-or-default mode reaches MapSelection.

Edge cases that matter are mostly timing. If a transition's fade takes longer than the three seconds I allow, the recorded level would lag behind, so the waits need to stay generous. Reloading the same scene, UserProfile or UpgradeMenu, must also work cleanly. GameObject.Find on "Back" after a reload relies on the registered scene builder running again on each load, which I believe the Host does.

No production code needs to change. Every test ends by asserting that Host.Exceptions is empty, so any exception thrown during a transition also fails the test, not just a wrong destination.